When a 3D patch arrives in several numbered packets, the client does not rebuild it correctly. Chunks can be appended twice, and the patch can be applied before every packet has arrived. A multi-packet patch should be applied once, complete and in order, so that every fixture gets its light projector.

The receive loop decrypts each patch packet and passes its index and text to a handler. That handler stores the text in tabStr[index] and rebuilds profileXml by calling concatener(). It then also appends the raw chunk to profileXml, so the content ends up duplicated. It also finalizes as soon as profileXml contains "</Patch3D>". If the closing packet arrives before a middle one, verifierIndex() runs and managerPatch gets a partial document. I am making the receive loop call the index-aware handler and dropping the extra append, so profileXml comes only from the ordered slots. The finalize step should also wait until tabStr has no empty slot left.

That check only works if unfilled slots are string.Empty and not null, and I still need to look at how tabStr is set up and reset. Contains on tabStr may also need System.Linq. The test should send one patch split across two packets with indices 0 and 1. It should then expect the 7 reply and two LIGHT objects, "PAR 1:1" and "PAR 2:5".